The battle save/retry code in the Common namespace reaches other systems through member names that are unclear and do not match what the rest of the project now uses. The rest of the project uses Instance for singletons and Count for JSON arrays, and the data accessor, SystemInfomation and the battle UI manager expose readable members too. This file should use those same names so it builds against the current APIs and can be read and maintained. Saved data must stay exactly as it is, so existing retry saves still load.

Today this file exports the battle state to JSON and reads it back for retries. It gets at its collaborators through members whose names say nothing. It reaches singletons such as UserInfo, ComposeMgr.UnitComposeManager and StageInfluenceManager through TBsingletonMonoBehaviour<T>.ࡈ. It reaches the battle UI manager through rgq, SystemInfomation through ࠍ and its unit data manager through ࢅ. It gets the random generator from systemInfomation through ࢱ, and it reads JsonData sizes through ࡡ. On the data accessor it uses lower-case fields: mission_id, waveNo and achievementData. The new sortie confirm and stage-select network code elsewhere already call UserInfo.Instance and UnitComposeManager.Instance. So the shared API is the readable one, and this file is out of step with it. It probably no longer compiles against it.

The need is purely one of naming. I don't want the logic to move at all. The Instance accessor replaces ࡈ and rgq, and unitDataManager replaces ࢅ. RandomNumberGenerator replaces ࢱ, and Count is the JsonData element count. On the accessor side, MissionID, WaveNumber and CurrentAchievementManager replace the old fields. Each is a one-to-one substitution at the call site, and every argument and JSON key constant stays the same.

I could add shim properties with the old names on the singleton base, JsonData and DataAccessor, and leave this file alone. That would keep two names for everything and spread the unclear ones further. Since the rest of the codebase has settled on the readable names, updating the callers is the cleaner path. I also won't refactor anything while I'm in here. The direct string casts on trap and stage-influence keys stay as they are, as does the silent skip when UserInfo is missing. Mixing a behaviour change into a rename would make both harder to review.

A few edge cases depend on the exact semantics surviving the rename. The guards `Count > 0` must still leave the key and array entries out of the JSON when nothing was collected. The loaders must still iterate `i < key_list.Count` and return an empty array when either the key list or the value map is null. The kill-list import must still check `TBsingletonMonoBehaviour<UserInfo>.Instance != null` before appending. Calling it twice still adds each unit twice, which the comments already describe. The achievement data is written only when CurrentAchievementManager is non-null, mirroring the old achievementData check. I need to confirm that CurrentAchievementManager returns the same object achievementData did, and not a lazily created one that would always be non-null.

Beyond this file, I still need to check that DataAccessor, SystemInfomation and BattleUIManager really expose these members with the expected types. RandomNumberGenerator must still have GetCount(), and unitDataManager must still have ExportJsonData(). Any other callers still using the old names will need the same treatment, which probably means searching the battle and UI code.

For tests, I'd pin down a round trip. Export a battle with objects, traps, influence objects, achievements and a kill list, then import it and compare. The JSON should come out byte-identical to what the old code produced for the same state, since the key constants are unchanged. I'd also check that empty object and trap lists produce no key or array entries. A save whose keys array is missing should load as an empty list. The WAVE_NO, RANDOM_COUNT and mission id values should match the live battle state.